The document upload tests, and tests elsewhere in the suite, carry labels like "J2, J3:" or "J9/J14" at the front of their comments, and some carry them in test method names such as J5_TheLaunchedProgramAnswersItsAliveCheck. These labels mean nothing to anyone reading the code. They clutter the comments and make names in the test runner harder to read. The labels should go everywhere in the test suite, but each comment's description of what the test checks has to stay as it is. No test's behaviour should change.

The comments above the [Fact] methods in the document upload test file start with tags like "J2, J3:", "J4:", "J1, J6, J7:" or "J10:". One comment inside GeneratedPdfsAreUploadedToTheFlight starts with "J7:". The comment on ManagerLooksUpIcaoAndUploadsForTheAirport also puts "(J6)" and "(J7)" in the middle of its sentence. Each tag is followed by a good plain description of what the test checks: the local document counted in the quota, the standard document going through the stored procedure, recipients per upload type, IATA-to-ICAO lookup, and so on. The tags add nothing that the method names and sentences do not already say. Nobody can follow them to anything, so they only confuse a reader.

The same pattern runs through other test files. Those include the AcuKwikViewer, LegacyPdfCreator, AirportInformation, BriefingDocument and DomainContracts tests. In the DomainASFlight tests the tags are even baked into method names like J8_J2_J9_TheCalculatedOutputBecomesAFlightLogAndItsSequence. I want one pass over the whole suite so that no leftover labels remain. Doing one file at a time would leave the style uneven.

For this file the job is only in comments. I drop the leading tag, capitalise the first word of what remains ("a local document" becomes "A local document"), and keep the rest of the sentence word for word. The mid-sentence "(J6)" and "(J7)" need a little more care. Taking them out must leave the sentence grammatical: "uploads a document for that airport whose viewer URL it then gives." The inline comment about the account's document list gets the same treatment. None of the test method names in this file carry a tag, so nothing here touches what the test runner shows.

I could have kept the tags and added a legend explaining them, but nothing in the code says what they refer to. A legend would just be more to keep in step. Deleting them is simpler and loses no meaning the reader had. I also considered swapping each tag for a longer reference, but that is the same problem again.

Edge cases are mostly about not over-deleting. I must not strip things that only look like codes, such as "NAV2", "PPS 11", "036's", IATA and ICAO, or the NORDIC document mention. I also leave the descriptive text itself alone, even where its phrasing is a bit awkward. In other files a comment that is only a tag, like the bare "// J1" in the BriefingDocument tests, goes away completely rather than becoming an empty comment. In DomainASFlight, renaming methods changes test names in any filter or CI setting that refers to them. That probably needs a search across the repository for the old J-prefixed names.

No new test is needed. The proof is that the build still compiles and every test still passes, with the same count, in the same files. In this file that should hold easily, since only comments change. The renamed methods elsewhere should simply show up under their new names. A quick search of the test projects for "// J" followed by a digit, and for method names that start with J and a digit, confirms that no leading tags are left.